The "00_00" scene is built twice with the same camera-only setup, once in the program's scene registration and again in the test helper `Scenes.CameraOnly`. Both build a camera tagged MainCamera with `Camera` and `SCMenuCamera`. These two copies can drift apart. Tests should build camera-only scenes exactly the way the game does. There should be a single definition, and test code should not keep its own copy.

Today `Program` registers "00_00" with an inline lambda. That lambda creates a "Main Camera" GameObject tagged MainCamera and adds `Camera` and `SCMenuCamera`. The test helper `Scenes.CameraOnly` does the same thing through `Host.Obj` and `Host.Add`, so the two can drift apart without anyone noticing. In the same way, `Host.Blank()` only forwards to `Program.Blank()`. I plan to lift the lambda into a public static `Program.CameraScene`, register "00_00" with it, and delete `Scenes.CameraOnly` along with the `Host.Blank` wrapper. Keeping the test helper and having the program call into test code would put the dependency the wrong way round.

Every caller has to move over. That means the menu helpers that add a scene for each level, the inline settings scene in MenuTests, ShopTests, AfterLevelTests, and the sprite fields in LevelScene, ShopParts and MenuScene. Some call sites probably use a bare reference such as `Program.CameraScene` where a `System.Action` is expected. That should still compile, because the method has no parameters. The existing tests already cover this, since they load these scenes and find `Camera.main`.